The old shooter's shoot state is hard to read and risky to maintain. Almost every line wraps this or other objects in redundant casts to Component, Object, bool or double, and the locals carry meaningless names like num, num1, num2, flag, vector3, gameObject1 and component. That makes the targeting, pellet and blocking logic painful to review or tune. I want the state rewritten into plain, idiomatic Unity C# with descriptive names. Its behaviour must not change at all: the same targets get picked, pellets land and are blocked the same way, and the same state follows a shot.

The state pulls its tuning values from OldShooter_Controller on entry and scales the first animation so it lasts shotTime. It steers the camera toward targetPos and either tracks an enemy or aims along moveDir. After shotTime has passed it fires a spread of pellets, each one linecast from the right hand, given an explosion and an OverlapSphere check. An active HitBlocker in that sphere absorbs the pellet; otherwise every enemy in the sphere takes damage. FindTarget and SetTarget pick or cycle targets by angle, and LateUpdate tilts the upper body toward the aim. None of that is wrong. The problem is the noise around it.

Every access to the state's own transform or GetComponent goes through a cast of this to Component. Every null or truth test on a Unity object goes through a cast to Object, sometimes then to bool. Every float comparison is widened to double. Layer masks are cast to int. On top of that, names like num, num1, num2 and flag hide what the values mean: the best angle so far, the candidate angle, whether a blocker fired, the impact point, the explosion instance, the next target, the tilt sign. I want to strip the casts and rename these locals, and change nothing else.

Each removal has to keep the exact semantics, so I check them one by one. The state probably derives from MonoBehaviour, so transform and GetComponent resolve to the same members without the Component cast. For GameObject, Collider and component fields, == null and the implicit bool conversion already use UnityEngine.Object's overloads, so destroyed objects still count as null. Widening a float to double is exact, so comparing against 0f instead of 0.0 gives identical results. LayerMask converts implicitly to int for OverlapSphere. explosionParticles.gameObject needs no cast either way. The UpgradeValue casts on the controller fields are probably meaningful conversions, so I keep them. I also keep the existing this. prefixes rather than churning every line.

I am deliberately not restructuring. The two mirrored branches in SetTarget could collapse into one with a sign parameter, and FindTarget and SetTarget share their scanning loop. But folding them together risks subtle changes to tie-breaking and to the cross product's y test, and it would make this pass harder to verify as behaviour-neutral. The odd double negation !(this.target != null) in FindTarget stays in its current logical form for the same reason. Only the casts around it go. The same goes for the checkTarget re-arm logic and the rule that the state ends after one attempt.

Edge cases to keep in mind are the ones where Unity's null semantics matter. If a target dies or is destroyed mid-state, if (this.target) and this.target == null must still see it as gone. Since I keep Unity's overloaded operators rather than switching to ReferenceEquals or ?., that holds. The blocker loop must still scan every collider and set blocked before any enemy takes damage. It must still pass impactPoint, the post-linecast point, to DoEnemyDamageWithPause. No other file should need to change, since no public member is renamed. Callers of FindTarget and SetTarget and the serialized fields are untouched, though a quick look for reflection or string-based references is probably worthwhile.

A test should pin down behaviour equivalence rather than style. With a fixed set of enemies, SetTarget should cycle to the same next target for positive and negative horizontal input. FindTarget should ignore enemies outside noTargetShotCorrectionAngle or with zero health. A pellet landing near an active blocker should call DoBlock and deal no enemy damage. With no ammo, the state should end without entering recoilState. Play-testing the shooter's aim, tilt and camera slerp is a sensible manual check as well.